The service code that builds task notifications, lists a process's tasks, saves and regroups rules, and formats rules for display no longer builds against the current Obvetro.Workflow.AppService library. Enum members, property names and service method signatures it relies on have been renamed or reshaped there, so the whole project fails to compile. The rule, task and notification behaviour should be the same as today, expressed in the library's current vocabulary: launch tasks, task versus recipient rules, data-object fields, date rules, and the group, role and mapping recipient labels should all come out as before.

Today this file speaks an older dialect of the workflow library. It writes EmailFormat.Html into the notification key/value list, splits tasks on TaskQueueRank.Launch, tags rules as ConditionType.Task or Recipient, sets ConditionReferenceType.System and DataObject, and reads CondOperator, AddtValue, FieldType, NameMapping, FriendlyName and the language's Name. None of these names exist any more, so every such site is a compile error. The other files moving to PermissionType and ObjectType show the same migration across the project, so this is part of a larger move.

Most of it is renaming and the meaning stays the same. The "launch" tier is now TaskQueueRank.Initialization. Rules with no RecipientSID become ConditionType.Transition, which is what a task rule is: a condition on moving to DestinationTaskSID. I have to change that in both places, the save path and the UpdateGrouping call, or grouping would tag rules differently from how they were saved. For reference types, the default becomes ConditionReferenceType.Task, and a Process_Data_Object source becomes ConditionReferenceType.Process. The date check becomes ConditionDataType.DateTime, and the ToDate/FromDate branch parses c.Value instead of AddtValue. The operator, value, field type, language name and group name lookups are plain property renames.

A few calls change in shape, not just in name, and these need more care. RoleService.ListByTask was given the task's PersistentRole, but what it wants is a task identifier, so I pass the task's SID. The task object no longer carries NameMapping, so I build the same object[][] of {text, key} from taskMappingServ.List(t.SID). The existing lookup that matches map[1] against c.Field keeps working because the key stays in slot 1 and the text in slot 0. For "Mapping==>" recipients, the mapping service's Select now takes the reference (task) ID as well as the key and returns one object, not an array, and its label is Text. Role lookup goes through roleServ.ProcessRolesList(process_sid, "") with an empty filter, so all of the process's roles come back before I match the SID.

I could keep the old names alive with a shim, such as extension properties or a local enum that maps onto the new one. That would leave two vocabularies in the codebase and hide real signature changes like the mapping Select. Since the rest of the project is moving to the library's names directly, I do the same here.

Edge cases: the string written for EmailFormat and TaskQueueRank comes from ToString(), so anything that reads those strings back, such as stored notification settings or the client that shows the queue-rank column, may now see "HTML" and "Initialization". That needs checking. The mapping lookup now depends on c.ReferenceID being the task the mapping belongs to, and I should confirm that holds for recipient conditions. The role and mapping lookups still dereference their results without a null check, as they did before.

Tests should pin down the following. A rule saved without a RecipientSID gets Transition and one with a recipient gets Recipient. A Process_Data_Object source gets the Process reference type and copies DataObjectAttribute into Field, while other sources get Task. Non-launch tasks are ordered by ID and listed before the filtered launch tasks. The field of a rule on a non-launch task is resolved through the task mapping. Group, role and mapping recipients format as "Group:", "Role:" and "Recipient: " followed by the right name. A DateTime rule with ToDate or FromDate still parses its value.